The BAML tests cover parsing and the reading of deferred resource dictionaries, but nothing checks the write path. That path writes a source file back out using the values of a translated tree. I want a test for two things. An unchanged tree must reproduce the source byte for byte. When a translated text changes length, the x:Key entries of deferred content must still point at the right values. If they don't, translated resource dictionaries come out corrupted and nobody notices.

The existing tests in this class only parse a dictionary sample and inspect the resulting Element tree, for example checking that the second label's content is a StaticResourceExtension whose argument is "greeting". The writer lives in the Pass.BamlParser.BamlParser constructor that takes a source stream, a target stream and a translated tree. TranslateBamlTree normally drives it, but that job needs WPF to build its resource tree, so a test can't easily go through it. I reach the constructor by reflection through typeof(Element).Assembly.GetType and Activator.CreateInstance with public instance binding flags. This mirrors how TranslateBamlTree starts the writer, without bringing in WPF. A small Write helper wraps the call and returns the target bytes.

The test should pin down two things. The first is identity: writing the parsed tree back must give exactly the source bytes, which catches any drift in the writer itself. The second is the risky case. When I change the first label's content to a longer string, every later record shifts. The key table of deferred content holds positions, so those positions have to be fixed up. After re-parsing the written bytes, the keys must still read "greeting" and "farewell" in order. The first label must carry the new text. The second label's Content must still be the StaticResourceExtension element, which shows its value record was found at the shifted position and not misread. Making the text longer rather than shorter is enough to move the offsets. I add System.Reflection for the binding flags.